When a step in this form's processing fails, the code shows the error dialog and disposes the form, yet then carries on to the next step and on to the refund calculation. It runs on a disposed form with incomplete data. After the error is shown and the form is closed, processing should stop.

At the moment, each of the three try/catch blocks ahead of the "Calculate JALVOTIXRefund" section catches an exception and builds a draveLia error form from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows that form modally and then calls this.Dispose(). Dispose does not leave the method, though, so control drops into the next try block. Further errors can follow, or calculations run on state that was never set up, and all of it happens on a form that is already disposed.

The fix I want is a plain return right after this.Dispose() in each of those catch blocks. Rethrowing would put the exception in front of callers that have never handled it, and a flag checked before every later step would spread the change wider than needed. Several other forms use the same catch-show-dispose pattern, so they need the same early return. A test should force the first step to throw and check that no later step or refund calculation runs.